The change-request message DTOs cannot describe many of the validation outcomes the accounting core needs to report. The message category enum stops at the add-on category. The message code enum ends at the change-request CI unit-price check, value 50. There are no codes for cases such as required or disallowed fields, invalid billing type, missing contract items, concurrency conflicts, or invalid status, contract, CO number or employee ID. Operations are only named in the present tense. Messages need these extra categories, codes and operation names, and the numeric values already in use must not change.

Right now the category enum ends with AddOn = 3, and ChangeRequestDetail is also one of its members. The code enum runs up to ChangeRequestCIUnitPriceAmtInvalid = 50. The operation enum has Add, Update and Delete, with Delete = 3. Any failure that does not fit an existing code has nothing specific to map to. Names such as Added or Details cannot be written against these enums at all. I want to extend all three enums without disturbing existing values, because these DTOs are probably serialized or stored as numbers.

For the codes, I give each new entry its own explicit number, starting at 51 and running to 91, so the contract stays stable no matter how members are ordered later. For the categories, I add Business = 4 and Validation = 6. Details is an alias equal to ChangeRequestDetail rather than a new number, which probably means ChangeRequestDetail sits at 5 and fills the gap; that still needs a look. For operations, I make Added, Updated, Deleted and Change aliases of Add and Update/Delete rather than new values. Code written in either tense then produces the same underlying value, and comparisons still match.

Aliases have side effects I need to check. ToString or name-based serialization of a value with two names may return either name, so anything that turns these enums into strings needs review. A switch with separate case labels for Add and Added would no longer compile because the values are duplicates. Parsing by name accepts both spellings. Tests should pin the existing numeric values, the new codes from 51 to 91, the category values 4 and 6, and the equality of each alias with the member it mirrors.